Newer callers build a BulkSender with more options than it takes today: whether to show the error dialog, whether a send may start while a run is still in progress, plus a few flags this sender has no use for. Right now they don't compile against it. It should accept those calls, honour the fault-notification and busy-state options, and leave existing callers' behaviour unchanged.

Today BulkSender's constructor takes only haltOnError. Send returns at once whenever InProgress is set, and InProgress is cleared on CommAPIWrapper's OnCommsError. Newer call sites also pass isNotifyOnFault, ignoreBusyState, IsCIParam, sendImmediately and updateProgressBar. I'll give each parameter a default, with haltOnError defaulting to true, so old calls and new ones both bind. isNotifyOnFault maps onto SuppressErrorMessage, which probably already drives whether the dialog appears. ignoreBusyState goes into a readonly field, and Send only checks InProgress when that field is false. The three flags this sender doesn't use are accepted and ignored, and the doc comment says so, so nobody expects them to do anything.

The risky edge is ignoreBusyState. A new run can start while replies from the previous one are still arriving. The next index comes from the number of results, and _Starting only covers replies that land while Send is still setting up. I need to check how Send resets _Parameters and the results. Tests should pin three things: the default constructor still drops a second Send while busy, the flag allows it, and isNotifyOnFault false sets SuppressErrorMessage.